The label, name/id and typed-domain checks in the XsdElement validator are hard to read and review. Their local variables have meaningless names such as num, num2, num3, num4, text, array, array2, arraylist4, arraylist5 and hashSet, and the explanatory comments refer to those names. Anyone checking why frta_2.1.18, inconsistency_200-0005/0006 or 60805b/c fire has to trace each counter by hand. The locals in chkStandardLabel, checkEleNameId and chkOutOfDTSSchema should have names that say what they hold, with the comments to match. Validation behaviour and error output must stay exactly the same.

chkStandardLabel walks every linkbase document and extended link. When a link's local name contains "labelLink", it matches locators whose href fragment equals the element id. It collects the label resources reached from that locator and then sets a handful of integer flags and counters. Those flags decide whether inconsistency_200-0005 (or its FRTA counterpart), inconsistency_200-0006 and frta_2.1.18 are reported. Right now each of them is a bare num-something. num4 means "some label link exists", num3 means "a standard or role-less label was found", num means "an abstract element's standard label lacks a bracketed suffix", and num2 is the count of same-role labels. Nothing in the names tells a reader which is which, and the comments only help by repeating the opaque names.

I want the names to carry the meaning on their own: elementId, labelLinkFound, standardLabelFound, labelLacksSuffix, sameRoleLabelCount, conceptLabels for the labels from getArcLabelConcept, labelResources for the collected resources, and labelLanguages for the language set. In checkEleNameId, array and array2 become nameChars and idChars. In chkOutOfDTSSchema, num becomes hashIndex, because it holds the result of IndexOf('#').

Every comment that mentions an old name has to change in the same step. Otherwise the comments would point at variables that no longer exist. The ones that matter are the note on num4, the note that only a standard-role or role-less label sets num3, and the closing note on frta_2.1.18 about hashSet and num2. The comment wording otherwise stays the same.

I am keeping this to renames only. The flags stay ints set to 0 or 1, even though bools would suit them better. Changing the types would touch comparisons like labelLinkFound != 0 and make the review less mechanical. I also leave the inner loop index num5 alone, since it is only an index and renaming it adds nothing. The structure stays as it is: both the continue after a standard label and the frta_2.1.18 condition that depends on the final pass of the duplicate loop keep their current behaviour. Anything that changes what gets reported belongs in a separate change, where it can be reviewed on its own terms.

Because these are method locals, no callers, fields or signatures change, and nothing outside the file should need updating. I do need to check that no new name clashes with an existing local or field in the same scope. name and id already exist in checkEleNameId, which is why the char arrays become nameChars and idChars and not something shorter. Each replacement also has to be complete: one missed num2 would either not compile or quietly bind to something else.

A test should pin down that error output is unchanged. It needs an element with no label link at all (no 200-0005 error), one with a label link but no standard label, and an abstract element whose standard label lacks "[Abstract]" and similar suffixes (200-0006). It also needs an element with two same-role, same-language labels (frta_2.1.18), names or ids starting with '_' or a lowercase letter (60805b and 60805c), and typed-domain refs that start with '#' or have no '#' at all. If existing tests cover these paths, their results should match before and after.